A few local variables in the accordion code have names that mislead. The header overlay is called `overlayPrefab` even though it comes back from `GetHeaderOverlay()` and is parented directly, with no instantiation. The anchor check also keeps a redundant `capped` alias. Names should match what the values are, to make the code easier to read, without changing behaviour.

In the header setup, `contentInterface.GetHeaderOverlay()` returns a GameObject. The code takes its RectTransform, sets the parent to `_headerTrans`, and sets the anchors. Nothing is instantiated, so the object is a live overlay and not a prefab. The name `overlayPrefab` suggests a clone step that does not exist. I'm renaming it to `overlay`. In the anchor calculation, `capped` is just a copy of `bottom` and is used only in the BOTTOM comparison. I'll drop it and compare `current` against `bottom` directly. The TOP/BOTTOM checks against `grounded`, `bottom` and EPSILON keep the same values, so the result is unchanged.

This is part of a wider naming and readability sweep: `sizes` becomes `hierarchy`, `names` becomes `components`, and redundant `as GameObject` casts go away. I'm not restructuring any logic here. No new test is needed. Existing behaviour around header overlay placement and the returned ContentAnchor should stay exactly the same, and a quick compile and run of the accordion should confirm it.